The centres' default payment method view comes up empty. Its constructor only calls InitializeComponent and never sets up the row template, the resources or the data source. Each location in DefaultPaymentLocations should appear as a row that expands to its payment items, or to placeholders where a location has none, with no spacing between rows.

Right now the constructor only calls InitializeComponent. Nothing binds BindableLayout.ItemsSource to DefaultPaymentLocations or gives the StackLayout a location-level item template. The "NotZeroConverter" and "paymentItemTemplateSelector" resources are probably looked up by key from the item markup, and they are never registered. So the locations never render. I'll do the wiring in the constructor after InitializeComponent. First I add an IsNotZeroConverter under "NotZeroConverter". Next I read whatever item template InitializeComponent has already put on the layout and reuse it as the simple payment-item template, with a DataTemplate over CreatePaymentMethodItemView as the placeholder template. A PaymentItemTemplateSelector goes into Resources holding both. Only after that do I replace the layout's own ItemTemplate with a DataTemplate over LoadCentreItemTemplate, because doing it earlier would overwrite the nested template before I capture it.

The ordering matters in two more places. The resources must exist before rows are built, and ItemsSource should be bound last, with Spacing set to 0. The companion partials also change FlowDirectionType usages to StartTextAlignment and Rotation, and the resource lookup to VisualElement.Resources, so those need to compile together. A test should check that each location yields a row, that locations without items show placeholders, and that the nested template is the one InitializeComponent supplied.